The test setup builds a "Local" server config for the client, but that config carries no patch version. Other changes make the client expect one, so tests that point the client at a local game server probably fail or behave wrongly. The test config should supply a patch version so the tests keep working.

The test helper gets the CommunicationManager singleton by reflection. It deserializes a Dictionary of string to ServerConfig from a JSON string and passes it to InitServerConfigs, then calls SetCurrentServer with "Local". Today the "Local" entry sets only GameServer, IsDefault and IsLiveServer. The client probably now reads a PatchVersion from the current server config, perhaps keyed per platform, and with it missing that value is null or empty. The lookup then fails or gives a default that the server side rejects.

The smallest fix is to add a PatchVersion object to the JSON with an "AOS" key set to 1. I keep the current pattern of a raw JSON literal and don't build a ServerConfig through reflection, which would tie the test to property setters. I still need to check that ServerConfig's PatchVersion really is a dictionary that accepts "AOS", and that 1 matches what the local test server expects. A test should pin down that after SetCurrentServer the client reports patch version 1 for AOS and can connect.